Calling Reset on a Background currently disposes its bitmap before loading the replacement. If the load throws, for example because the resource stream is missing, the background is left holding a disposed bitmap and cannot be drawn. A failed reload should keep the old image usable.

Right now Reset disposes _bmpBackground first. Only then does it build the resource name, "Images." plus the device resolution plus ".Backgrounds." plus _filename, and construct a new Bitmap from GameFrameworkStatics.GetStream. If GetStream returns nothing usable, or the Bitmap constructor throws, the exception escapes. The field still points at the disposed bitmap, so the next draw probably fails in a confusing way. I'll keep a reference to the old bitmap, assign the new one, and dispose the old one only after the assignment succeeds. When no bitmap was loaded before, old is null and I skip the dispose.

The message class's InitBackground follows the same load-then-release order, so both stay consistent. I also need to update the comment in Reset, since it currently says disposal happens before loading.

A test should pin down two things. A successful Reset gives a new, usable bitmap. A Reset with an unknown _filename throws but leaves the previous bitmap intact and drawable.